The handling of the race number in arrival parsing parses field 10 twice, once to remember the last integer race number and once to replace non-integer values. It also has a stray double semicolon. Tidy it into a single check with the same behaviour, so the fallback logic is easier to read and maintain.

While each arrival row is parsed, sArrivalFields[10] goes through int.TryParse twice. The first call stores any integer in lastRacenumber. The second call, negated, overwrites a non-integer field with lastRacenumber.ToString(), which is the ES3 workaround so unmatched pigeons don't end up with race number 0 and overwrite a used race. The two checks are exclusive branches of one question, and splitting them with separate comments makes the flow harder to follow. The assignment also ends in ";;".

I'll keep the negated TryParse with the workaround comment, assign the fallback in the if branch, and move the lastRacenumber update into an else that uses the buf it already parsed. Behaviour stays the same. Integers update lastRacenumber and are kept. Non-integers take the previous value, or lastRacenumber's initial value before any integer is seen. Fallback values are never fed back as a new "last". The merged comment covers both branches. A test should check a mixed sequence such as 5, "x", 7, "" and expect Racenumber values 5, 5, 7, 7.